The response parsers name their parsed data after fruit. The business header is called `fruit`, and decoded records are called `fruitList`. In F10317_Response that name even holds a single struct. These names mislead readers of the TCP response code, so variables should describe what they actually hold.

In F10317_Response.ReadData, the local `fruitList` starts as a default `TcpChangedRiskStatus`. It is overwritten on each pass of the loop and returned, so the method returns the default when count is 0 and the last record read when count is greater than 0. The name suggests a list, but it is one struct. That clash is the main confusion here. I'll rename it `record`. That fits its contents, and it matches the per-item name I'm giving the loop variables in the sibling parsers.

The same fruit naming appears in F10268, F10315, F11295 and TcpListResponse. Those hold `BizRspHeader` values and record lists, and they become `bizHeader` and `records`. It is purely a rename. Behaviour, signatures, the pointer walk and the FreeHGlobal cleanup stay as they are. No test needs new assertions. The build and the existing parsing tests, if any, should pass unchanged. A grep for leftover `fruit` identifiers is still worth doing.